Item classes can only declare a table name, whether they have an is-removed flag, and which fields to exclude. They cannot mark themselves as a generic parent, list external folder names, or be flagged as system items. Code that builds or stores items needs that metadata.

ItemAttribute now has two constructors. The parameterless one sets IsReadOnly to true. The other takes tableName, hasIsRemoved and an optional excludedFields, and it turns a null exclusion list into an empty array so readers don't need a null check. There is nowhere to say that an item type is a generic parent, which folders outside its own table belong to it, or that it is a system type. I'll add optional constructor parameters isGenericParent and externalFolderNames, with defaults of false and null. That keeps every existing [Item(...)] usage compiling and behaving as it does now.

ExternalFolderNames should get the same null-to-empty treatment as ExcludedFields, for the same reason. IsGenericParent and ExternalFolderNames can be get-only, since only the constructor sets them. IsSystem works better as a settable named property, like IsReadOnly, so callers can write IsSystem = true without changing the constructor signature again. Whatever reads these attributes still needs a look before it relies on the new values. A test should check the defaults: false, an empty array, and false. It should also check that passing null for externalFolderNames still gives an empty array.